The boot test checks that the game reaches the main menu with the menu music playing, but not that the player's saved music volume is applied. A stored "MusicVolume" preference should survive boot, so the test should set one and confirm it.

BootReachesTheMainMenuAndItsMusic builds the first scene and adds a second GameMain. It runs the engine loop for eight seconds, then asserts that the UI manager is in the main menu, that the menu is active, and that MusicManager.Inst.CurrentClip is MenuLoop. Nothing checks volume. A regression where GameMain ignores the saved "MusicVolume" PlayerPrefs value, or where the duplicate GameMain resets it, would go unnoticed. The game would boot with the wrong volume even though the menu and clip look correct.

I'll write 0.3 to "MusicVolume" before FirstScene.Build, so it is in place when GameMain starts. After the run I'll assert that gameMain.MusicVolumeLevel equals 0.3. I use a value that is probably not the default, so a test that passes because the default happens to match is ruled out. Since no other code file changes, I'm assuming GameMain already reads this preference into MusicVolumeLevel. That still needs a look.